When a database call fails with an exception that doesn't wrap two inner exceptions, the error-hint code in these forms crashes with a NullReferenceException. This happens in the shared hint method and in the catch blocks that build hint messages. The user never sees what went wrong, because the crash replaces the original error. Any exception, however shallow, should be handled without crashing. Known error codes should still produce their short hints where the inner messages exist. Everything else should fall back to the exception's own message, as unrecognised errors already do.

Right now `SqlExceptionAnalyses` and three catch blocks that build a `StringBuilder` read `e.InnerException.InnerException.Message` or `e.InnerException.Message` directly. They look for codes like "42S22", "42S02" and "42601", or the text "Invalid column name", to pick a short hint. The doc comment on `SqlExceptionAnalyses` says outright that both InnerException levels must exist or it throws. The catch blocks make the same assumption without saying so.

The cause is simple. Not every failure comes wrapped two levels deep. A plain exception thrown before the provider wraps it, or one wrapped only once, has a null `InnerException` at one of those levels. The first property access then throws a NullReferenceException. Inside a catch block, that new exception escapes and replaces the one being reported. The user loses the real message, which is the one thing the handler exists to show.

I plan to make each access null-conditional and compare the nullable result with `== true`, so a missing level counts as "no match". I considered one guard at the top that bails out when `e.InnerException?.InnerException` is null. That would be wrong here, because the "Invalid column name" check only needs one inner level. An early exit would also drop that hint for exceptions that are wrapped exactly once. It would also skip the fallback to `e.Message`. I also considered pulling the checks into a shared helper. But the catch blocks differ in wording and in separators: one uses `Append` with no separator, the others `AppendLine`. So I keep the fix local and the same in all four places, and I change nothing else about which hints are chosen or in what order.

Now the edge cases. An exception with no inner exception matches nothing. In `SqlExceptionAnalyses` it reaches the final fallback to the top-level message. In the catch blocks, the last 42601 test is false, so its `else` branch appends `e.Message`. With a single inner level, the "Invalid column name" check still runs against that message, while the deeper code checks quietly fail. With two levels, every condition evaluates exactly as before, because `== true` on a non-null bool is the same as the bool. I'm relying on `Exception.Message` not being null, which is normal for exceptions. The `?.` guards only protect the `InnerException` links.

Beyond the conditions, the doc comment on `SqlExceptionAnalyses` has to change. It should say that an exception without the nested levels simply gets no hint, rather than warning that the method throws. I keep its note about 42601 winning over "Invalid column name". I should also check for other spots in the project that chain `InnerException` this way. They would fail in the same manner, and I'd rather they behave the same.

A test should build three kinds of exception. A bare exception should make `SqlExceptionAnalyses` return the fallback without throwing. An exception wrapped once whose inner message contains "Invalid column name" should produce the "id>0 may be missing" hint. An exception wrapped twice with "42S22" or "42S02" in the innermost message should produce the same hints as today. If the catch blocks can be driven from a test, a shallow exception there should end with `e.Message` in the built text rather than a NullReferenceException.